When the address manager opens, the first address view ignores the sort order the user last chose, so they must re-sort every session. The names of the additional address fields should also be ready right after startup. Both should be in place on start.

In the form's load sequence, the window position and size are restored after drag-and-drop and the search functionality are initialized. Then each view toggle is pressed through RibbonToggleButton_SwitchView, and then PositioniereId moves to the requested address. Logic.Instance.LastSort is never filled from the stored settings on this path. The first address view is built through SetCurrentView, which sorts by LastSort, so it starts without the user's choice. I will read the value with Bechwin_Eintrag(GlobalAppName, "LastSort") before the view loop runs. Setting it afterwards would force a second sort and reload. I still need to check where "LastSort" gets written, and that an empty entry falls back to the default order.

AdrZusatzFelderNamenLesen goes after the views are set up and before positioning. My assumption is that it needs the views in place before it can apply the additional field names. A test should start with a stored LastSort and check the grid order in the first view.